The test report gives wrong routine verdicts. A one-line routine that follows an uncovered line outside any routine is marked UNTESTED even though it ran. A routine whose header line has a count of 0, meaning it was never called, can be marked TESTED OK. Each routine's verdict should depend only on its own lines, header included.

At a routine header (FUN, FUNCTION, METHOD, OVERRIDE, CONSTRUCT, DESTRUCT), the report resets `untested` to false. If the header itself ends in ".", it immediately writes "*** which UNTESTED/TESTED OK" from `untested`. That check runs before the reset, so a one-line routine inherits whatever the flag collected from earlier lines, such as a zero-count `x := 0` between routines. The reset also ignores the header's own count. A multi-line routine whose header count is 0 but whose body lines have no executable count therefore comes out TESTED OK, although it never ran.

My fix is to use the header's count `v` in both places. A one-line routine's verdict comes from `C_Mathematics.M_Almost_eq(v, 0.0)`, and the flag is reset to that same value rather than to false. This keeps the existing accumulation for later zero-count lines and fixes both cases at the header, with no separate reset elsewhere. I use `M_Almost_eq` rather than exact equality because it probably matches how zero counts are tested on other lines; that still needs a look. The test uses one count per line. It should cover three cases: Main, a normal routine, is TESTED OK. One, a one-line routine after an uncovered line, is TESTED OK. Never, whose header count is 0, is UNTESTED.